Two input waits misbehave. A one-shot yo-yo wait (iwtWaitOnce) should run its callback once. It should then put gravity back to normal and remove itself. Today it can leave the world tilted or linger. A touch wait should also count a tap once, even when that same tap registers as a mouse press. Both bugs break puzzles that rely on these waits.

The yo-yo wait, started through BInput.WaitYoYo, probably changes Physics2D.gravity while the G shake plays out. In the one-shot mode it likely ends as soon as the callback fires, so the gravity is never restored, or the BInputWaitYoYo component stays on the object. I want the wait to finish only after the shake's gravity has been undone, rather than forcing gravity back from somewhere outside the wait. The test removes any earlier BInputWaitYoYo, starts a once-wait, presses G and runs about 0.3 seconds. It then checks that the callback ran once, that gravity is (0, -980) and that the component is gone.

In BInputWait.WaitTouch, a touch and a mouse button both count as a touch. A tap that shows up as both a Touch and a mouse press in the same frame probably gets counted twice. The fix should count one input per frame, not add the two sources together. For the test, I first flush the earlier touch waiter with one touch-only frame. Then I send a touch and a mouse press in the same frame and check that the callback ran exactly once.